The mail list is split into friend, fight-report and system categories, each meant to hold at most ten mails. Today fight reports and system mails stop being added once the friend list fills. They should be capped on their own counts, so those tabs show their mail.

When the mail list is loaded in EmailModule, each mail goes into allEmailList, and then by MailType into friendEmailList, battleEmailList or systemEmailList. All three branches check friendEmailList.Count against FriendEmailTotal. So once ten friend mails are in, a player gets no later fight reports and no later system mails in their lists. A player with few friend mails gets an unbounded battle or system list. The comment even describes this wrong behaviour as intended. The fix is to have each branch compare its own list's count with FriendEmailTotal. I keep the shared constant rather than adding separate limits, because the intent is the same cap of ten per category. I also rewrite the comment to say that.

Type 3 is still compared as a bare number. I leave that alone here. Other mail types still go only into allEmailList.

A test should load more than ten friend mails followed by some fight reports and system mails. It should check that each category list gets its own mails, that none holds more than ten, and that allEmailList keeps every mail.